A new test class for bonuses, pause and quit needs to finish a game the same way the game-over tests in GameTests do. Today that end-game sequence exists only as a private helper in GameTests, with a wave-number check built in. It should be reusable from any test built on the shared Play base.

GameTests has a private static EndGame that does several things. It drains the ShieldEnergy with UpdateEnergy(-1), waits two seconds and sends an ArmedPlane. It then steps until Time.timeScale reaches 0 and asserts that WaveNumber reads "1". The new bonus, pause and quit test class derives from Play but cannot reach this helper. Copying it there would duplicate the sequence. So I am moving EndGame into Play as a protected static method. I am adding a comment that says the shield is drained until it goes off, then an armed plane's bomb reaches it.

The WaveNumber assertion only makes sense for the GameTests scenario, which kills exactly two planes. Other callers may be on a different wave, so the check belongs at the call site. I am moving it right after EndGame() in that test, before the checks on City, the AudioSource and timeScale. The shared version also takes one extra Step() after timeScale hits 0. This probably lets the game-over UI settle before callers inspect it. I should confirm the existing game-over assertions still pass with that extra step. The other callers of EndGame in GameTests also need a look, since they lose the implicit wave check.